In the level editor's eraser mode, tapping a block deletes it, but the editor keeps acting as if that block is still pressed. Afterwards the editor view cannot be dragged any more. Tapping the gate, which can never be erased, leaves it held, so a later drag over empty cells can move it. After any eraser tap, the editor should let go of the tapped block and hand control back to the camera, so that normal editing keeps working.

In eraser mode the press handler records the pressed block in `partObj` and sets `isDown`. The tap path deletes the block, but it neither clears `partObj` nor goes through `MouseUp`, and `MouseUp` is probably what restores the follow camera. That leaves two symptoms. `Manager.followCamera.isStart` stays off, so the view is stuck. And a stale `partObj` survives the tap. That matters most for the gate (`Manager.doorPatr`), because the gate is never deleted, so the reference stays live and the next drag can carry it. I will clear `partObj` and then call `MouseUp()` at the end of the tap handling. The order matters: `MouseUp` must not act on the pressed block, because a tap in this mode deletes and never clicks. I also clear `partObj` in the branch that only sets `isDown`, so a fresh press never inherits a reference from an earlier gesture. I prefer this to special-casing the gate, because any unerasable or already-removed block would hit the same stale state.

The test needs a drag helper that presses at one grid cell, moves the pointer to another and releases. The test places a block, switches to eraser mode and taps it. It then checks that the block is gone and that `followCamera.isStart` is true again. Next it taps the gate and drags from (6,5) to (8,5). It asserts that the gate's position is unchanged and that nothing now sits at (8,5).